In the VelnefenMB plug-in, the main tab control lists its pages in an order that does not match how the code addresses tabs by index. After connecting, the selected index can point to the wrong page, and the overview reads may not run for the page the user actually sees. Each tab index should correspond to the right page, and connecting should land on the device tab.

The designer code adds the pages to m_TabCtrlMain in this order: Param, Tabelle, Logger, Karten, Geraet, Service, Error, Export, Debug, Sichern, Cmd. The new test checks SelectedIndex against (int)ControlVelnefenMB.EnumTabPage.Geraet, and the harness's Tab helper compares SelectedIndex with (int)page. So the control probably maps indices to pages through EnumTabPage, for example in DisplayActualTab or the SelectedIndexChanged handler. If the designer order and the enum order differ, a given index shows one page while the code treats it as another, and the meter is read for the wrong tab. I will reorder the Controls.Add calls to Param, Geraet, Karten, Logger, Service, Tabelle, Export, Cmd, Sichern, Error, Debug. I expect that to match the enum, but I still need to check the enum's declaration.

I will not renumber the enum instead, because other code and possibly the host likely depend on its values. Switching to lookup by TabPage reference would touch every switch on the index, which is more than this fix needs. Only the insertion order changes; location, size and anchoring stay as they are. I should look for any code that hides or removes pages, because that would shift the indices again. The test should pin two things: after connect, SelectedIndex equals Geraet and the address and serial labels show 5 and 20250001; selecting Parameter then fills the type, comment and warm-side temperature from the meter.